When the server sends the "enumerate PakBus routers stopped" notification, it reaches the wrong virtual handler: one named for the router *names* enumeration. Subclasses cannot tell the two notifications apart. Each server notification should arrive at a handler named for its own transaction, so overrides see only the event they expect.

Right now the client base declares two overloads, both called enumeratePakbusRouterNamesStoppedNotification. One takes TransEventArgs. The other takes TransRespEventArgs. The message dispatcher handles LoggerNetServerMessages.EnumeratePakBusRoutersStoppedNotification by reading transId and respCode. It then calls the TransRespEventArgs overload. So the routers-stopped event arrives under the router-names name, and only the parameter type tells it apart from the real router-names notification. An override meant for one is easy to attach to the other.

I'll rename the TransRespEventArgs overload to enumeratePakBusRoutersStoppedNotification, matching the message constant. The dispatch case will call it under that name. I could keep the overload and add a new method instead, but then the misleading name would stay in use. Existing subclasses that override the old TransRespEventArgs overload will stop compiling. That is probably acceptable, but they still need a look.

A test should build a routers-stopped message with a transaction id and a response code, and pass it through HandleMessage. It should then assert two things: only the routers override fires, and it receives both values. The router-names override must stay silent.